The XML serializer for the ShadowSync model casts values to string before writing them, even for properties that are already strings: ReceiptCode in two writer methods, and UserField1 through UserField5 and OrderNumber in the legacy user-fields writer. The casts add noise, draw redundant-cast warnings, and suggest a type conversion that does not exist. I want those writes to read plainly, with no change at all to the XML they produce. That includes keeping null values omitted and keeping an empty string written as an empty element.

Today, three writer methods wrap a property in an explicit `(string)` cast before calling `RemoveInvalidXmlCharacters()` and `WriteElementString`. The ReceiptCode write appears twice, once near the top of the file and once after the TID write. The legacy user-fields writer does the same for UserField1 through UserField5 and OrderNumber. Every one of these writes sits behind a null check, so the element is written only when the value is non-null. The nearby AdditionalAuthenticator write is different: it calls `ToString()`, because that property is clearly not a string.

The casts look like leftovers. If these properties are declared as `string`, the cast does nothing at compile time or at run time, and it only makes a reader wonder whether a conversion is happening. Before I drop the casts, I need to confirm the declared types in the model classes. If any of them is a custom type with an implicit or explicit conversion to string, removing the cast would either fail to compile or change which `RemoveInvalidXmlCharacters` overload is bound. I expect they are plain strings, since the casts sit beside `null !=` checks and no `.HasValue` or `.Value` is used, unlike the TID write.

The fix is simply to call the extension method on the property directly. I won't switch these writes to `ToString()` to match AdditionalAuthenticator. On a string that call is as redundant as the cast, and it would hide the fact that these properties need no conversion. I also won't fold the repeated user-field writes into a loop or helper. That would change the shape of the method, and I want this cleanup to stay mechanical. It also keeps the explicit order the comment describes, with OrderNumber written last.

The edge cases are all about keeping current behaviour. The comment above the first ReceiptCode write says a null code is omitted while an empty code is written and read back as an empty string, so the two stay distinct. Removing the cast leaves the null guard alone, and an empty string still goes through `RemoveInvalidXmlCharacters` and `WriteElementString` exactly as before. Element names, namespaces, and the `await Task.FromResult(0)` at the end of the user-fields writer all stay as they are.

No other file needs to change. The readers are not involved, because the written XML is byte-for-byte the same. I should check whether a suppression or analyzer rule was set up for these casts that could now be removed. Otherwise there is nothing else to do.

A test should pin down that serialization output is unchanged. For both ReceiptCode writers, a null value must produce no ReceiptCode element, an empty string must produce an empty element, and a value containing characters invalid in XML must have them stripped. For the user-fields writer, each of UserField1–UserField5 and OrderNumber should round-trip through write and read. Null fields must be omitted, and OrderNumber must still come out last in the LegacyUserFields namespace.